When DualBIOS, TLock, QuickBoot or the recorder is running, its button should switch to the check-mark image, but in practice it never does and keeps showing the normal image. Users can't tell from the panel which tools are active. The running state should show the check-mark image on each status scan, and the normal image should return when the tool stops.

In the periodic status check, each running tool (DBiosState, TLockState, QBootState, Recorder) only swaps to its "_ok" image if the button's current Image equals the matching "_n" resource, e.g. btnDBios.Image == Properties.Resources.DBios_n. That comparison is by reference. Properties.Resources getters for images probably build a new Bitmap on every access, so the button's stored image is never the same object as the one just fetched. The condition stays false and the check mark never appears. The not-running branches don't have this problem, since they just assign the normal image unconditionally on every tick, as the existing comment says.

The simplest fix is to treat the running case the same way and assign the "_ok" image every tick. I could instead cache the bitmaps in fields and compare against those, or track the last state in a flag. That would avoid allocating a new Bitmap each scan and reassigning Image, which may cause a repaint. But it is a wider change. Matching the existing else-branch pattern keeps the four blocks consistent. The allocation per tick is a concern I should keep an eye on, since old images aren't disposed. A test should check that a running tool's button shows the check-mark image on the next scan and goes back to the normal image once it stops, for all four tools.